When a program is set to ask for the printer before printing (ReportSetprinter), printing a report on paper just goes to the printer chosen earlier with "Imposta stampante", or to the last one used, without asking. Users expect a printer chooser each time a report is sent to the printer. It should propose the printer that would otherwise be used, and cancelling should keep that one. Reports opened in a window should not ask at all. Without this, users who share several printers have to reset the printer by hand before every print.

Right now ReportPEVai works out the printer on its own. It takes the last printer used when ReportUseLastPrinter is set and one is recorded, and otherwise strStampante. If that is empty it falls back to the system default from PrinterSettings. It then records that printer as strUltimaStampante and starts the job. ReportSetprinter is never looked at, so the chooser only appears when the user asks for it through ReportImposta. That is where the missing behaviour comes from. ReportImposta itself builds a DataTable of the installed printers, marks the default one, opens FRM__ZOOM with the current choice preselected, and writes into strStampante only when the user confirms with a non-empty pick.

The chooser is what I need in ReportPEVai, but ReportImposta assigns straight into strStampante. So I'll move the table-and-dialog part into a private function, ScegliStampante. It takes the printer to propose and returns the pick, or "" on cancel. ReportImposta becomes a thin wrapper that proposes strStampante, or the default when that is empty, and keeps the old value when nothing comes back. ReportPEVai calls the same function with the printer it has already resolved. If the result is empty it keeps that printer, and only then records it as the last printer and starts the job. Copying the dialog code into ReportPEVai would also work, but the two copies would drift apart.

The question should only come up for paper output. ReportPEVai gets only a job handle, and I'd rather not ask PrintEngine about the job. The destination is known when the reports are opened, as nDestin in the open routine, so I'll store it in a new field, nDestinazione, which defaults to 1, before the jobs are opened. ReportPEVai then asks only when ReportSetprinter is on and nDestinazione is 1. One open call can produce several jobs, one per report in the list. Each ReportPEVai call will ask again, but the proposal is the last printer used only when ReportUseLastPrinter is on; otherwise it is strStampante or the default. On cancel the proposal is kept, not the default, so repeated cancels still end on the printer that would have been used.

The tests have to follow, because any test that prints to paper with ReportSetprinter on will now open a FRM__ZOOM modal. The Scegli helper, which answers the next lookup that opens, moves up from RicercheTests into ProgramTest so the print tests can use it. StampaTests gets a small Stampa wrapper that confirms the proposed printer. The filter test in RicercheTests wraps its tlbStampa click the same way.

One test should pin down the new choice directly. In the multi-company run, picking "Ufficio" should put "Stampante: Ufficio" in every job. That checks that the chosen printer is actually passed to PrintEngine.Start, and with ReportUseLastPrinter on it also checks that the choice carries over to the next company. Other tests should show that windowed output still opens without any prompt.